When the FPS walker element's object variable is pointed at a different character controller while the diagram runs, the walker keeps driving the original controller and never moves the new one. The same happens with sprite flip. Both elements should follow their linked object variable, so that a diagram can hand movement or flipping over to another object mid-run.

The FPS walker and sprite flip elements override Constructor to wire up their input handlers, such as SetWalkSpeed and MoveHorizontal, or ExternalX and ExternalY. Neither calls base.Constructor(). The base element probably sets up whatever reacts to changes of the linked UnityObject variable. Because that step never runs, these elements resolve their target once and then ignore later changes to the variable. The fix is a base.Constructor() call at the top of each override. I could instead re-read the variable on every frame or every input inside each element, but that copies logic the base class probably already has. Other elements that override Constructor likely need the same check.

The test I'm adding places a ground collider and two character controllers. The walker is linked to a VariableVSObject that starts on the first controller, and forward movement begins at start. After a 0.5 s delay, a SetGetVariableVSObject switches the variable to the second controller, and the run lasts 1 s. Both controllers should end up about the same distance forward, within 2.5 to 3.5 in z. That shows the first one stops and the second one picks up. A matching sprite test sets flipX on the first sprite, switches the variable, then sets flipY. It checks that only the second sprite gets flipY.